The rayon (shelf) report overstates stock price and potential giro. For items placed on a shelf cell it adds a contribution for every period in the stock values instead of once. Each shelf cell's rayon totals should reflect only the item's current stock, i.e. its last period.

Inside the loop over stockInfo.StockValues, per-period results go into ResultSets, and that is correct: each index i is its own period. The rayon block sits in the same loop, guarded only by RayonReportEnabled and a non-null ShelfCell. AddRayonReport therefore runs twice per period, with StockValue and Amount * price for every i. AddRayonReport probably accumulates per shelf cell, so one item's stock is summed across all periods and the shelf totals are inflated roughly by the period count.

I want the rayon contribution to be the latest snapshot. The smallest fix is to keep the call where it is and add i == StockValues.Length - 1 to the condition. That leaves the per-period ResultSets untouched and reuses the same locals, including price. The other option is to move the block after the loop and index the last element. That would need a separate empty-array check and would take price out of scope, so I prefer the guard. An empty StockValues gives no rayon entry either way.

A test should build an item with a shelf cell and several periods holding different values. It should assert that the rayon StockPrice equals the last period's StockValue and that PotentialGiro equals the last Amount times price, not their sums. I still need to check whether any other AddRayonReport calls inside this block rely on per-period accumulation.